The letter-template tests read the 28 XML templates from loose files in 016's resources folder on disk. The program, though, loads them from resources embedded in the ZENBELIO.Core assembly, under the names LettresManager asks for. The tests should check the templates the way the program gets them. A missing or misnamed embedded resource should then fail a test.

Today each template in LettresModelesTests is opened with File.OpenRead on Path.Combine(root, "resources", name). The test walks up to the project folder and reads the XML straight from the source tree, then builds it with XmlLettreFactory. That proves the files are valid, not that 016 ships them. If the embedding or its naming breaks, the program fails at runtime and this test still passes. The other CoreData tests are moving to embedded streams too. ModelChiffrierTests drops its OpenResource helper in favour of ResourceStreams, so this test should follow.

I open each name through typeof(ZENBELIO.Core.ResourceStreams).Assembly.GetManifestResourceStream(name), using the same names. There are 28 templates, so a manifest lookup by name fits better than a property per template. A name that does not resolve gives a null stream. That null probably surfaces inside BuildLettre rather than as a clear assertion, which is worth a look. The root lookup may no longer be needed here. The summary comment should say the templates are embedded.